The quest panel and quest-completion check behave inconsistently. This controller decides whether a quest is main, level or sub by comparing it against one quest-category enum, while the reward handling and the tutorial use other enums. It also only runs the finish-quest check in the main-menu state, although the quest-refresh callers elsewhere are moving to the normal game state. Quests should be sorted into the right rows and completion should be detected whenever the quest list refreshes during normal play. The menu and item-tab enums also need the entries that other screens now expect.

RefreshQuest walks l_io_list and sorts each entry by iQuestCategory. The sub-state branch handles main, level and sub quests, and the other branch handles level and sub. Every comparison is against QuestManager.QUEST_CATEGORY (CATEGORY_MAIN, CATEGORY_LEVEL, CATEGORY_SUB). The per-quest function that takes quest_dto uses the same enum for its main and sub branches. At the end of RefreshQuest, CheckFinishQuest runs only when GameStateManager reports GAME_STATE.MAIN_MENU.

The trouble is that the category is a plain int, and every check only holds if the enum it is cast from has the same numbers as that int. The rest of the project is settling on StartQuest.QUESTTYPE as the one quest-type enum. QuestReward moves to it from QUEST_CATAGORY, and Tutorial moves to it from NormalGameManager.QUEST_CATEGORY.MANTLE. If this controller keeps its own enum, the controller and the reward path can disagree about which quest is "main." The game-state gate has the same problem. Inventory, field-expansion, army, farm, skill and equip handlers now call RefreshQuest only when the state is GAME_STATE.NORMAL. If the check stays at MAIN_MENU, the refresh that those callers trigger in normal play will probably never reach CheckFinishQuest.

I could keep QuestManager.QUEST_CATEGORY and map between the two enums, or alias its members to the new ones. Either way the project would still have two sources of truth. I would rather point every comparison in this file at StartQuest.QUESTTYPE.QUEST_TYPE_MAIN, QUEST_TYPE_LEVEL and QUEST_TYPE_SUB, and switch the finish-check gate to GAME_STATE.NORMAL. That keeps this file in step with the other callers. One thing still needs a look: whether QUESTTYPE's numeric values match what the server sends in iQuestCategory. This change assumes they do and does not redefine them.

Some menu and tab code probably expects new enum members. I add TAB_HAVE_ITEM after ITEM_TAB_USEITEM = 36, so it implicitly becomes 37. I add MENU_MESSEGE_EXERCISE = 30 and MENU_BUILDDING_DETAIL = 31 after MENU_POWER_UP_BUILD = 29, then MAIN_MENU, which implicitly becomes 32. All of them go at the end of their enums, so no existing explicit value shifts, and anything stored or sent as those ints keeps its meaning. The spellings are unusual, but I keep them as written because other code probably refers to them by these names. The menu enum's MAIN_MENU is a menu index and is unrelated to the game state I am replacing.

Edge cases stay as they are. The iStaticQuestId > -1 guards, the SubState split and the else-if chains are untouched. A category value that matches none of the three types is still skipped silently. Main quests are still handled only in the loop before the SubState split and in the sub-state branch of RefreshQuest, not in the other branch. The other files listed above have to move together with this one: the packet handlers, Tutorial, ArmyObject, FarmObject, both menu controllers, Popup_UI_Controller, TakePointPacket and QuestReward. The old enum members may be going away, so any file still using them would break the build or route quests wrongly.

A test should feed quest DTOs with each of the three QUESTTYPE values and confirm each lands in the right row, in both SubState modes. It should also check that CheckFinishQuest runs after RefreshQuest when the state is NORMAL and does not run in other states such as PUSH_MODE or SUB_MENU. Finally, it should confirm that the explicit values already in both enums are unchanged after the new members are appended.